Several test classes that drive the game through the host each carry their own copy of the same small helper: start a session on the fixed clock, then wait ten seconds for the Main scene. Tests that need to edit more than the first account on the server parse and rewrite server-state.json by hand, and the social tests keep their own reader for the i-th account. This duplication drifts, and the hand edits skip the preparation the shared account-editing helper does. Starting a player, editing the whole server state and reading any account should each live in one shared place.

Today SettingsTests, SocialTests, AroundPlayTests and DecoCameraTests each define a private static play(HostRun h). All of them call h.session(Players.CLOCK) and then send "wait 10". The copies match now, but nothing keeps them matched, and a test that needs other session options has no way to ask for them. Players already holds the shared setup: CLOCK, returning(), change(), account(). A single play there, used by every class, is the obvious home.

Editing server state is the second problem. Players.change deletes Guest1request.xml in the run's files folder, parses h.serverState(), hands the first account to the callback and writes server-state.json back. Its comment says this is so whatever the phone saved to send at its next login counts as already sent. The settings test for a taken e-mail needs a second account in pAccounts_, and change only reaches index 0. So that test parses the state, appends the account and writes the file itself, and it never deletes the request file. The social Pair constructor does the same kind of work across two runs. It parses pSecond_'s state, edits accounts 0 and 1 and writes the result into pFirst_'s folder.

I will add changeState(h, action on the whole JsonObject) to Players. It does the delete, parse and write in one place, and change becomes a thin call that passes it pAccounts_[0]. That keeps one code path and avoids a second helper that edits "account i". An index-based variant would still not cover the Pair, which edits two accounts together, and it would not cover state outside the accounts either. For reading, account(h) gets an optional index that defaults to 0. Existing callers and fishes(h) keep working, and Pair's own account(h, i) can go. Players.play takes params string[] options and falls back to CLOCK when none are given, so every call site in these classes stays Players.play(h).

One edge case matters. Going through changeState, the taken-e-mail test and the Pair now also delete Guest1request.xml before writing, which they did not do before. That is probably what they want, because a pending request replayed at login could overwrite the edit. Still, I need to confirm that none of these tests relies on that file surviving. In the Pair, the server state of pSecond_ now holds both players. I will first copy pSecond_'s server-state.json over pFirst_'s and then call changeState on pFirst_, so the delete and rewrite happen in the run whose server the first phone uses. The second part stays as before: handOver copies the file back.

While I am in Players I will also add setStat, a helper built on change. It splits the comma-separated pInfo_.stats, replaces one index and joins the list again. I expect other test files to want it. Every test in the four classes shown moves to Players.play. The remaining test files that define their own play probably need the same sweep, and I will search for them.

These are tests, so the check is that behaviour stays the same. Every test that used the local play should pass unchanged with Players.play. The taken-e-mail test should still see the server refuse the address. The social tests should still count seven visitor entries on account 1, read through Players.account(p.pFirst_, 1). If any of them changes outcome, the new deletion of the request file is the first thing to look at.